The cable dialog code and the code around it are hard to read and maintain because the cable data's members have unclear, unreadable names. The main wire reference, wiring-mode flag, cable name, connectivity count and bundled flag all look alike, and so do a few related members on wire entries, harness cable entries, auto-attribute displays and drawing layers. Reviewers cannot tell what a condition tests without tracing it elsewhere, and the comments repeat the same unreadable names. These members should have descriptive names across the project, with no change in behaviour, so that cable and wiring logic can be followed and changed safely.

In the properties dialog nearly every cable decision goes through members of comp.Cable with names like _f39f7_, _f39fa_ and _f39fb_. Their roles show in how they are used. _f39f7_ is a wire entry whose _f19be_ gives the single line that reverse-connection acts on, and whose _f39f4_ is a connector ID. _f39fa_ drives radioButtonWiring.Checked, and it decides whether the attribute tab is removed. _f39fb_ is the cable or harness name passed to FindHarness and written to CableBundleDesignation. _f39f9_ is set to 2 when the Cable option is chosen for a symbol stored as wiring. _f39f8_ is set to true whenever the link is rebuilt. The code-level comments even restate these opaque names, so they explain nothing on their own.

The need is readability. I give these members the names MainWire, Visible, DefaultText, Count and IsBundled. On the wire entry, _f39f6_ becomes Name and _f39f4_ becomes StartId. _fd58_ on HarnessCable becomes Name, _f2dd4_ on AutoAttributeDisplay becomes IsUserAttribute, and _f2e4a_ on the drawing layers becomes currentLayer. The same kind of cleanup reaches the cable map settings and graphics properties used by the loading and writing code. I keep it a pure rename. Every comparison, assignment and branch stays as it is, so that the result can be checked by reading alone. A wrapper layer or accessor properties over the old members would leave the unclear names in place and double the surface, so I rename the members themselves.

Some members stay as they are for now. These include _f19be_, _fd4a_, _e16b_, _f2e4b_, _f2e_ and the circuit helpers such as _ff5e_. I am not yet sure enough what each means, and a wrong descriptive name is worse than an unclear one. The comments in this file that quote renamed members, such as the reverse-connection summary and the note on cableRef, must follow the new names so they do not point at members that no longer exist.

There are a few edge cases. Name now exists on two different nested types, CableWireEntry and HarnessCable. They never mix, because each use goes through a typed variable, but I should check that no code relies on the two being told apart by name. Visible is a short name for what the dialog treats as wiring mode. The comments near each use still explain that meaning, so those comments have to stay accurate.

A rename of fields can also reach beyond compile-time references. If any of these members are persisted by reflection, serialized by member name, or bound by string in designers or settings, the stored data would stop matching. That still needs a look across the reading and writing code and any serialization attributes before I rely on the compiler alone. Every other file that touches comp.Cable, such as the cable-collection pass and the connectivity checks in the circuit code, has to be updated in the same step, or the build breaks.

Tests should pin down that behaviour is unchanged. Applying with the same name and mode must leave the harness cable lists untouched. Switching from wiring to cable must set Count to 2 and rebuild the link, reusing the removed entry's Name. The reverse-connection button must act on the line given by MainWire._f19be_. A project round trip through save and load should produce the same output as before.